When a card has many attached files, its edit dialog grows taller than the board window, and the lower part cannot be reached because the popup does not scroll. Users cannot see or edit the bottom of the card's editor, including the later attachments and anything below them. A card editor that is taller than the window should scroll inside the popup so that all of its content stays reachable at any card size.

In LightDismissPopupHelper, while the popup resizes, the content gets its MinHeight cleared and its MaxHeight set to plan.MaxHeight before it is measured at plan.Width with infinite height. That cap is probably the problem. The content reports a desired height no larger than the popup's limit, so the ScrollViewer around the editor never sees an extent larger than its viewport and has nothing to scroll, and whatever sits below the cap is cut off. The fix is to clear MaxHeight on the content, the same way MinHeight is already cleared, so it measures at its natural height. The popup's own sizing, which appears to be based on a desiredHeight taken with Math.Max, should still keep the chrome within the window. The scrolling then happens in the ScrollViewer, not by squeezing the content. I still need to check that short popups size the same as before and that nothing else depended on the content cap.

The test needs a card tall enough to overflow. I create a card through the mediator and link 40 attachment files to it, open the board, focus the card face and press Enter to open the CardEditDialog. The popup corrects its size after layout, so I wait briefly and run the dispatcher jobs. Then I assert that the nearest ScrollViewer ancestor has an Extent.Height above its Viewport.Height plus a small tolerance.